DeerPopup has some misspelled and unclear field and local names. The counter field is spelled "ount", the per-eye flag array is "isEyeDroped", and the eye-drop drag handler uses a flag named "tr". These names slow down anyone reading or extending the eye-drop and ear-bug logic. The behaviour should stay exactly as it is now.

In DeerPopup, the field list declares an int named "ount", which is almost certainly a typo for "count". The bool array tracking which of the two eyes already got a drop is "isEyeDroped". In EndDragDrops, the local "tr" records whether the dragged drop landed within distance 1 of an eye it hadn't treated yet. If none matched, the dragged object gets its sprite restored with SetSprite(curSpr, 100). I'm renaming these to count, isEyeDropped and isFound. This is a pure rename, so the distance check, the dropCount increment, the DropSnd call and the break on the first match all stay the same.

The risky part is anything outside this method that refers to the old names. That includes other DeerPopup methods that reset or read isEyeDroped or ount, and possibly other files, none of which change here. I still need to search the project for every use. If "ount" is serialized, renaming it drops any stored value, so I'll check whether it's exposed to the inspector. The existing behaviour to test is that a drop near an untreated eye marks it and counts, while a miss restores the sprite.